The high-score label currently appears only when a new score beats one of the top four. A score that takes fifth place is sorted into the table but gets no label. Any score that gets into the top five should show the label, so players see when they make the table.

The test enters five scores (50, 40, 30, 20, 10) for player 2, sets `PlaygroundController.Instance.Score`, and checks both the sorted top list and whether the high-score label shows. A score of 15 lands in fifth place, ahead of 10, and the table already sorts it in. The expectation today is that no label shows, so the label check probably compares against the fourth entry when it should compare against the fifth. I plan to make the label follow the same rule as the table. If a score gets into the displayed top five, it shows the label. That is better than keeping a separate top-four threshold that can disagree with what the player sees.

The 15 case should flip to expect the label. I also need a new case for a score that stays out. A score of 5 leaves the table as 50 40 30 20 10 with no label. That pins the lower bound. I still need to look at how ties with the fifth score are handled, since none of the test cases here include a tie. The test name should change to state the top-five rule.